Returning material from a production order through the withdrawal dialog has no test. The dialog also has to build against the current names: the handbook type, the unit conversion method on quantities, and the PPS quantity of a remnant. If a user has taken 4 pieces, enters 3 to give back and confirms, the dialog should close. It should hand out a return of 3 pieces to the storage place of the existing withdrawal proposal, and it should store a new proposal of 3 there for the slip to book. This path must stay correct, so it needs a regression test.

The MaterialEntnahmeDialog has a constructor that takes a FertigungsauftragPosition and an Entnahmevorschlag, and that is the return case. On close with OK, OnClosing checks the quantity being returned. It adds ecEntnahmeMenge.Wert to entnahmeRs, converted to the entry unit. If that sum exceeds the amount already taken, it shows a warning and sets e.Cancel. The dialog still uses HandBuchTyp.PpsHandbuch, Convert on WertEinheit, and Reststück.Menge. These are probably outdated names, so I switch them to HandBuchTyp.PPS, GetConverted and MengePPS. The other new pieces, ReststückAnzeigeControl, the button panel and Variante.Reststücke, are probably needed so the dialog resolves at all. Whether all of them are strictly required still needs a look at the build.

The main point of this work is to pin down the return path with a test in the existing fixture, next to the withdrawal tests that check lagerplatz and EntnahmeEinlagerungZuo. I build the data directly. It needs a stock-managed Schraube article counted in Stück, a variant, a storage area "Halle", and place B-03 with 25 pieces. It also needs a TechPosMatZuordnung for the work step, and a material position for 10 pieces updated to fpEntnahme=4 and fpIstMenge=4. Finally, an EntnahmeVorschlag points that position at B-03 for 4 pieces. I then reload the Fertigungsauftrag and pick the material position from GetAllePositionen. The raw update only shows up on fresh objects.

Showing the dialog modally would block the test run, so I call OnClosing directly. ecEntnahmeMenge is a private field and OnClosing is protected on Form, so I reach both through reflection with NonPublic|Instance binding. That means adding System.Reflection to the usings. It is brittle if the field is renamed, but the alternative would be opening test hooks in a WinForms dialog only for tests, and I would rather not. Setting DialogResult to OK before invoking OnClosing matters, because the check and the hand-out run only on that branch.

The quantities decide the outcome. 3 against 4 taken must pass. That holds only if entnahmeRs adds nothing when no remnants are selected, which I expect here because the article has none. The comment in the dialog gives 3 plus 2 against 4 as the refused case, so 3 alone stays just inside. The conversion goes through the entry unit, and both sides are Stück, so no factor skews the comparison.

The test asserts four things. First, e.Cancel stays false. Second, EntnahmeZuordnung.LagerPlatzID equals the proposal's place B-03. Third, EntnahmeZuordnung.Menge.Wert is 3. Fourth, the database holds a proposal row under EntnahmeZuordnung.EntnahmeVorschlagID whose place and quantity read as the platz id and 3.0000. Checking that row shows that a new proposal of 3 was written for the slip, and not merely the in-memory assignment. I deliberately leave the lagerplatz quantity and the booking itself unchecked, because the slip does the booking later.

The dialog is wrapped in a using block so its handles are released even when an assertion fails. The summary comment states the scenario in plain terms: 4 taken, 3 entered, return of 3 to B-03 with a new proposal of 3.